When an imported cell for an Integer field holds a numeric value that does not fit in a 32-bit integer, the import silently stores a wrong number. Out-of-range values should instead be reported as data conversion errors on that row, as unparseable strings already are.

For Integer fields, when the cell already holds a numeric value, the code just casts numericValue.Value to int. If the value lies outside the int range, the cast does not fail. It probably wraps or yields an undefined result, depending on checked/unchecked context, and the bad number goes into the import with no warning. The string path already sets dataTypeConversionError and records the failure whenever TryParseInt fails, so the numeric path behaves differently for no good reason.

I'll compare Math.Truncate(numericValue.Value) against int.MinValue and int.MaxValue before casting. The cast drops the fraction toward zero, so truncating first is the right test. A value like 2147483647.9 is then accepted, and anything whose whole part lies outside the bounds is rejected. On failure I set dataTypeConversionError and call AddDataConversionErrorDetail with mapping.DisplayName, FieldType.Integer and value, just as the string branch does. Tests should cover both bounds exactly, values just past each one, fractional values near the bounds, and check that the error detail is added to the row.